The snow globe's save does not remember whether the tutorial has been completed. After reloading a globe whose tutorial a player already finished, the game does not know it is done. The finished state should be saved with the globe and come back when the globe is loaded.

LevelData is the globe's save. Its constructor scans the scene and collects entries, including an AreaData for each object carrying a LevelReward. BuildObjects then rebuilds the scene in groups: areas, then buildings, characters and triplers, with a frame between groups. Whether the tutorial is done lives only on TutorialManager.instance.Finished. Other code gates on that flag; QuestManager.Update, for one, does nothing until Finished is true. Because the flag is never written to the save, a reloaded globe probably starts as unfinished, which would keep quests from running.

I'll add a serialized bool, tutorialFinished, to LevelData. The constructor sets it from TutorialManager.instance.Finished, and BuildObjects writes it back as its first action, before the areas are unlocked, so anything rebuilt afterwards sees the right state. I'll update the BuildObjects summary to say that. Keeping the flag in the globe's save, rather than in a separate global preference, means each globe remembers its own tutorial.

There is a catch. The existing comment says XmlSerializer also calls this constructor when loading. So the constructor reads TutorialManager.instance during deserialization, and the saved value then overwrites it. That depends on the instance existing at load time, which still needs a check. Older saves that lack the element probably keep whatever value the constructor read.

A test should save a globe with the tutorial finished, reload it, and check that Finished is true once BuildObjects starts.